Reading an assembly through the mirror metadata reader gives results that differ from System.Reflection on the same file, and sometimes fails outright. Loading fails when one method is an accessor of several properties or events. Empty string constants read back as null. GetType ignores ignoreCase and cannot find nested types written Outer+Inner. Type objects for the same row are not always the same instance, which breaks == on Mono. Tiny method bodies can report InitLocals. Methods of generic instances can come back open. The reader should agree with System.Reflection in all of these cases.

The module builds `_methodSemanticsByMethod` with a plain ToDictionary keyed by method token. The comment admits that this throws ArgumentException when a method appears in more than one MethodSemantics row. That is legal metadata, since one method can serve as accessor for several properties or events, so construction of the whole module fails on such a file. I will group the rows by method token and keep the first row of each group as the method's role. This keeps the existing single-row lookup shape, so callers do not change. A test should load an assembly with a shared accessor and check that it loads and reports a role.

Reading constants has a similar early exit. QueryConstantValue returns null whenever `constantRow.Value.IsNull`. An empty string constant points at the empty blob, which usually sits at blob index 0, so "" comes back as null. The Type column is what distinguishes a null reference constant from a value, so I will always call `ToValue` and let it decide. I still need to check that ToValue handles a genuine null class constant correctly. Custom attribute parsing also needs a guard. `CliCustomAttributeData.Parse` can probably yield null for an attribute it cannot resolve, and both the listing loop and IsDefined dereference the result. I will skip null entries in both places.

GetType passes the whole name to LookupTypeDefRowNumber and never uses ignoreCase. The name index ignores case and stores nested types under their bare names, and the lookup simply takes the first candidate. That means a lowercase name matches even when the caller asks for exact case, and a nested type can shadow a top-level one with the same name. I will split the name on '+', resolve the first part as a top-level type, and walk the remaining parts with GetNestedType, passing IgnoreCase only when asked. LookupTypeDefRowNumber will skip any candidate that `_nestedClassSearcher` finds. Unless ignoreCase is set, it will also compare the candidate's GetFullTypeName exactly. LookupTypeDefToken passes false, so it becomes case-sensitive. I should confirm its callers expect that. The exported-type fallback stays in place, and the nested walk runs after it as well.

The type cache holds WeakReferences. Once a target is collected, a later request rebuilds a fresh CliType. On runtimes where Type == compares references, as Mono does, two lookups of one row can then compare unequal. Re-resolving on every miss would not fix identity, so the cache has to hold types strongly. GetCachedType will read under the same lock that writes use. In LoadTypeDef, if another thread has already cached the row, the new instance is discarded and the cached one is returned, so every caller sees one object. The cost is memory for every type ever loaded, and I accept that.

Two smaller metadata details also need fixing. The InitLocals bit only exists in a fat method header. In a tiny header the same bits belong to the code size, so `flags.HasFlag(InitLocals)` can be true by accident. I will require HasFatHeader as well. The method reference cache stores results by token. A MemberRef whose parent is a TypeSpec, such as List<int>.Add, resolves to a method whose token is the definition's, so reloading it from the cache would give the open method. Those rows will not be cached.

The unused usings (System.Text, the TypeAttributes alias, DiaApi) can go. For tests, the reflection comparison suite should cover several cases: a shared accessor, an empty string constant, GetType with Outer+Inner and with wrong case under both ignoreCase values, reference equality of two GetType calls after a forced GC, InitLocals on a tiny-body method, and a call target on a generic instance resolving to the closed method.